There are three problems in the cat level. First, if a device is clicked again during its two-second connect delay, a second link starts and the cost is taken twice. Second, if gears are collected while a device is linked, unlinking refunds the cost on top of the gears, so the PDA can end up above its maximum. Third, the linked drone drifts slowly toward its target instead of making one clear flight. It should rise and turn about four seconds after the link, then be away at x −120 by about nine seconds. All three should be covered by tests.

In SmartDevices.OnMouseDown, a link starts whenever the device is not connected, the PDA has at least the cost available, and the cat is in range. The cost is checked at click time but paid only after the two-second delay. So a second click during that wait passes the same check and starts another link. I'll make clicks ignored while a link is pending by also requiring that isClicked is not set. On the PDA side, ReleaseConnection just adds the cost back to Available. If gears were picked up while a device held part of the budget, the refund pushes Available above MaxCost. Clamping the result with Mathf.Min to MaxCost is simpler than limiting gear pickups, and it keeps the refund correct in the usual case.

In the cost test, after the PDA reaches "5/5", I'll link the fan and feed the PDA two spawned gears through Touch. Then I'll click the fan to unlink it and assert that GetAvailable is exactly 5. In the link-timing test, I'll send a second OnMouseDown while the progress bar is still running. I'll assert that Available is 1 once the link completes, and still 1 a second later. That catches a delayed second payment as well as an immediate one.

The drone assertions are currently loose: a height range at 3.5 s, and an asymptotic approach after 40 s more. Those ranges fit a slow easing motion, which is not the flight we want. I'll pin the timeline instead. At 2.5 s after the link, y is between 10 and 40 and x is still −12. At 4.5 s, y is 50 and the yaw is 90 degrees. At 9.5 s, x is −120, checked with tolerances. The drone's movement code probably needs rework to meet this schedule, and I still need to look at how it is driven. Separately, the WindZone exit condition should only test the CheckArea tag.